Several colour literals and arithmetic expressions carry casts or terms that do nothing, such as each channel of the storage-access band's colour being cast to byte. This makes simple values harder to read. The code should read plainly, and every colour and position must stay exactly the same.

The storage-access indicator builds its band as an MBoxFill. The band is 960 wide, starts at x -160, and is filled with black at alpha 192. Each of the four channel arguments to Color is a literal 0 or 192 cast to byte. The casts only pick the byte overload. All the values fit in 0 to 255, so passing plain integers should give the same colour, as long as the integer overload takes the same 0–255 range and does not treat values as normalised. I still need to confirm that on the Color type this project uses. I am dropping the casts rather than adding a named colour constant, because the colour is used once here and a constant would add indirection for no gain.

The same cleanup applies in the other places I am touching. The title menu's orange-red and the manual's light-blue text colour get the same change. In the manual, I also remove an int cast from an expression that is already an int, and the +0 and -0 terms in the arrow positions. A check should confirm that the band still renders black at alpha 192 behind the text row, with unchanged position, centre and Z. Both the title-menu flash and the manual colours should also look the same as before.